In the calendar's week view, when I page to a week that does not contain today, the current-time line and the tinted "today" column should disappear. When I come back to today's week, both should appear again. Today they can stay on screen or come back wrong, which points at the wrong day.

UpdateNowLineGeometry currently returns early when there is no CalendarViewModel, when ShowNowLine is false, or when NowDayIndex is negative. It never touches the visibility of TodayColumnBg or NowLineHost on that path. As a result, whatever was drawn for the last week that contained today stays on screen after NextCommand. My fix is to make visibility an explicit output of the same update instead of a side effect of skipping work. Every call that has a CalendarViewModel sets TodayColumnBg.IsVisible from vm.ShowNowLine. When that is false, it also hides NowLineHost and returns.

I'm assuming ShowNowLine already goes false for weeks without today. That still needs a check, along with whether the old NowDayIndex < 0 guard is still needed further down. The test belongs in the Avalonia UI suite. It switches to the week view, runs TodayCommand, and expects both named elements visible. After NextCommand it expects both hidden, and after TodayCommand again both visible. At the end it restores the month view so other tests are not affected.